The game launcher only knows the ambient particles demo, so Son Durak itself cannot be started from the command line. It should be possible to launch it with `dotnet run --project Game -- sondurak`, with the usage message listing both choices.

Right now Main takes the first argument that does not begin with "--" as the scene name. If it is "particles", it registers AmbientParticlesDemo with ParticlesScene.Build. Anything else prints a usage line that only mentions particles and returns 2. Son Durak's scene can now be built in code through SonDurakScene.Build, but the launcher has no way to reach it. I'll add a branch ahead of the particles check that registers "SonDurak" with that builder, keep particles as an else-if, and widen the usage text to "sondurak|particles". A lookup table would be tidier, but with only two names the chained ifs are clear enough.

A missing or unknown name still ends in the usage message and exit code 2. The --development flag is still passed through to PlayerCommands.Start the same way. The tests go through a stage helper instead of Main. They should check that a fresh start reaches the menus, that hosting a local room makes the player host in the Garage phase, and that pressing Enter moves to Driving with "Durak 1/8" on screen.